The QTE mash and timing scripts, along with a couple of rune scripts, contain small redundancies. Examples are a LINQ cast to walk an enum's values, an extra float temporary, and a magic number 3 where a named buff type exists. These make the code noisier than needed and obscure intent. They should be cleaned up without changing behaviour.

In QteMashEvent, both loops over the key enum call Enum.GetValues(typeof(QteMetrics.QteKey)) and then .Cast<QteMetrics.QteKey>(). The Cast is the only reason System.Linq is imported. It is unnecessary because foreach with an explicitly typed loop variable already casts each element of the returned Array. Dropping the Cast and the using keeps the iteration the same and avoids the LINQ wrapper. QteTimingEvent has the identical pattern in its two loops and needs the same treatment. Before removing the using in either file, I need to confirm nothing else in it relies on Linq.

Alongside this, RuneBox.SetWrongCount copies the int into a float local before SetFloat. The int converts implicitly, so the local can go. RuneManager compares _activeRune to 3. Comparing (BuffType)_activeRune to BuffType.SWAP states the intent, provided SWAP really has value 3, which I should check. Tests would only confirm that the key matching and buff durations are unchanged.